The Content-Disposition header builder spells out its creation-date and modification-date format as an inline literal, so it can drift from how other mail headers format dates. The disposition dates should follow the one shared header date format without changing today's output.

Right now, when CreationDate or ModificationDate has non-zero Ticks, the builder formats it with the literal "ddd, dd MMM yyyy HH:mm:ss zz" under CultureInfo.InvariantCulture and then appends "00" before the closing quote. The same pattern is typed twice in this method and probably elsewhere in the header code. I'll point both calls at a format string kept on HeaderDictionary, since that class owns header handling. I'm choosing that over a private constant here because a private one would still leave other places with their own copies.

The catch is that the "00" suffix stays, so the shared format has to end in "zz" exactly like the old literal. Otherwise the offset would come out doubled or malformed. The zero-Ticks guards, the filename and the size parts don't change. Other places that format header dates still need a look to see whether they should use the same format. A test should build a disposition with known creation and modification dates and check that the header string is byte-for-byte what it was before. It should also check that zero dates still leave those parameters out.